On a server role's Members tab (sysadmin, for example), the two lists are captioned as generic dependency lists about objects used rather than as the role's members and the roles it belongs to. They should read "Members" and "Members Of", so users can tell which list is which. A test should pin this down.

The role Trl's Show override relabels the node names only when the base returns a DependencyControl, and otherwise hands the control back untouched. The base apparently now returns the Norlera DependencyViewControl, so that cast fails and the default captions stay in place. I am changing the cast to Norlera.DependencyViewControl. For that to work, the view needs UsesNodeName and UsedByNodeName properties that set its labelUses and labelUsedBy captions. I am choosing this over going back to the older control, because the newer view is the one actually displayed.

One case to watch is that the view may be reused through the previous control. So I save the designer captions in the constructor and restore them whenever a Trl is assigned, which keeps a non-role object from inheriting "Members". The test opens SERVERROLE/sysadmin against the test server and shows its second Trl. It then collects the LabelControl texts from the panels under the view's first child and asserts exactly "Members" and "Members Of".